When a dose string holds several entries and only some of them are merged with '/', such as "10mg/10mg 5mg", every returned value gets divided by the same merge count. The unmerged entries come out wrong: 5 mg is treated as if it were doubled. Each entry should be scaled only by the number of same-unit amounts actually merged into it, so independent entries keep their own values.

Right now the parser keeps one `potencja` counter for the whole string. It increments whenever a '/'-prefixed amount has the same unit as the entry popped before it. After the loop, if the counter exceeds 1, `x` is multiplied by it once, and every stacked entry is divided by that scaled `x`. The counter is global, but merging is per entry, so "10mg/10mg 5mg" divides the standalone 5 mg by 2x as well. I want a count that travels with each stack element. The simplest way is a parallel `Stack<int>` that is pushed and popped in lockstep with `stack`. A merge pops the previous count, increments it, and pushes it back with the merged value. A fresh entry starts at 1. At the end I reverse both stacks so they stay aligned and divide each `a[i]` by `x` scaled by its own count. The shared post-loop multiplication of `x` goes away.

The different-unit branch takes the popped count too and pushes it back unchanged, so its meaning there is worth a look. A leading '/' still throws on the empty stack, now at the first Pop. Tests should cover "10mg/10mg" giving 10 mg, "10mg/10mg/10mg" giving 10 mg, and "10mg/10mg 5mg" giving 10 mg and 5 mg in input order.